The update and batch-update service methods in the OneCard and Ticket services still report success with StatusCode.OKModified. Callers and the shared status-message lookup now expect a single consistent status code for a successful update. The goal is for every update path to report that update status uniformly, so clients can check for success the same way everywhere.

Right now, after manager.UpdateEntity succeeds in the single update, and after the loop finishes in the batch update, this service sets statusCode to StatusCode.OKModified. It then passes that code to manager.GetStateMessage. The same pattern is copied into many other OneCard and Ticket services. The status vocabulary is being standardized on StatusCode.OKUpdate for a successful update. Any service still returning OKModified would give callers an inconsistent code, and probably a message that no longer matches what they expect. So I'm replacing OKModified with OKUpdate in both places here. I'm not adding a mapping from the old code to the new one, because the substitution is purely mechanical.

Nothing else in these methods changes. The logging, the transaction commit, the order of calls and the handling of result all stay as they are. The other services with the same update and batch-update code need the identical swap in every one of their call sites. I still need to check that GetStateMessage has a message defined for OKUpdate. I also need to check whether any client compares against the literal "OKModified" string. A test should call both update paths and assert that statusCode equals OKUpdate and that statusMessage matches what GetStateMessage returns for that code.